The command builders for the BRIVIRIO2KLaserS settings name their value parameter `outputConnector` (or `isOn`) even when the value is an output level, an offset, a lip-sync value, a sampling frequency or an audio-input choice. This misleads readers. Each value should be named for what it is, and no behaviour should change.

In this file, `Create` reads an int from `unit.GetValue(path)` into a local called `isOn` and passes it to `CreateSetCommand`. That method then joins "@SSL", the number and a parameter called `outputConnector`. The comments already say the value is a level, for example "@SSL,1,10". The names probably come from copying a connector-select builder, and the sibling builders for @SSO, @SLY, @SSF and @SAS have the same mismatch. I rename the local to `level` and the parameter to `outputLevel`. For the siblings I use offset, lipSync, samplingFrequency and audioInput, and in the @SLO builder `isOn` becomes `lipSync`.

This is a rename only. The string.Join format and the argument order stay exactly the same. Changing a C# parameter name can break callers that pass arguments by name, so I still need to search for named-argument uses of `outputConnector` before I rename it. Existing tests that check outputs such as "@SSL,1,10" should keep passing without edits.